During auto-calibration, the altitude/pressure correction is computed only once at startup, in the first module's unit. Modules that come later, possibly in a different unit, get a stale or wrongly-unit correction. The correction should match each module as it is calibrated. Cancelling should also stop the loop before it starts the next module.

The constructor calls InitCorrectionAltitudePressure once, just before StartAutoCalibration. The doc comment on that method says the value is computed in the current module's unit. Only one module is current at that point, before any module has been set up by InitCalibraitonPoint. The loop over DetectedCalibrationModules then reuses that single value for every module. So if modules differ in unit, every module after the first gets a correction in the wrong unit. A NaN result also stays 0 for the whole run.

I'll drop the constructor call and recompute inside the loop, right after InitCalibraitonPoint(module), so the current module is already set. I'll also update the doc comment to match. While in the loop, I'll check _CancellationToken.IsCancellationRequested at the top of each iteration and return, so cancelling doesn't start another module. A test should run two modules with different units and check that each gets its own correction value. It should also check that cancelling between modules stops the loop before the second module is initialised.